When the outfit screen (Pad_Cloak) opens, its model, weapon and mount stands are visible before any entry is chosen. Each outfit entry also holds more than the single item its Awake creates. The screen should open showing only its entries, with each entry holding exactly one item.

The Pad_Cloak registration only wires the close button, so the ModelParent, WeapenParent and RideParent stands keep whatever active state the prefab gives them. When ShowPad(true) runs, they probably show empty. The stands are meant to appear only once an entry is picked, and then only the stand for that entry's kind. So I hide all three at registration and leave it to the selection code to turn the right one on. Hiding them inside ShowPad instead would mean changing game code rather than the prefab setup.

CloakItemScript's registration already hides Frame and destroys the blank padCloak. Its prefab item is a leftover in the same way, because Awake creates its own item, so I destroy c.item too. The selection logic in CloakItemScript still needs a check, to make sure it re-enables the right stand.

The test builds, loads items, and opens the pad. It checks that all three stands are inactive and that CloakItem[0] has exactly one GuiBagItem, then closes the pad.